Several local identifiers in the navmesh code are misspelled: "verticles" for vertices, "neibourhood" for neighbourhood, and "occurence" for occurrence. The misspellings make the voxelisation, span-neighbour and region-cleanup code harder to read and search. They should be spelled correctly throughout, with no change to behaviour, so the code reads cleanly and names match the domain terms.

In the heightfield voxelisation loop, each mesh filter's sharedMesh is read into a local array named verticles. The triangle corners a, b and c are indexed out of that array. Later a boolean, verticlesBelow, records whether any corner is at or below the plane one cell height above the cell centre. That boolean decides whether a SolidSpan is added or merged into the column. Both names are just misspellings of "vertices". I'll rename them to vertices and verticesBelow. The Unity property mesh.vertices stays as it is, since only our local names are wrong. The same cleanup applies to the neibourhoodId parameter of GetNeighbour and the occurence dictionary in the region-cleanup step, both in other files.

Every rename here is local: a method-local array, a local bool, a parameter and a local dictionary. So nothing outside their own scopes needs to change. The one caveat is GetNeighbour: a caller using a named argument would break. That is unlikely, but I'll search for "neibourhoodId:" to be sure. I'm not touching the logic, the comparisons (<= 0, == 1) or the comments about plane distance and tie-breaking. No new test is needed. Existing voxelisation and region tests, if any, should give identical results, and a clean compile is the main check that every use was renamed.